When a code block's delegate throws, whether the error gets shown depends on which path ran the block. The worker queue and the chained-invoke path each post the exception to the UI thread themselves, and any other caller has to remember to do the same. Every failing block should report its error exactly once through the program's UI-thread handler, no matter how it was invoked.

Today InvokeInternal only resets the block to Pending when the delegate throws, then rethrows. Reporting is left to each caller. The chained-invoke method catches the exception and calls BlockThread.controlHost.BeginInvoke with Application.OnThreadException. The worker loop in the other file does the same, but skips ThreadAbortException. The EndInvoke callback swallows everything on the assumption that some other piece reports. This scatters one rule across several places, and a new caller could easily drop it or report twice. I'll move the BeginInvoke into InvokeInternal's general catch, after state goes back to Pending, and still rethrow. That way callers keep their control flow: no chained blocks run, and the worker continues with its queue. Callers then catch silently. Reporting at the source is better than a shared helper that callers would still have to call.

The worker's ThreadAbortException filter is the edge case. InvokeInternal has an earlier catch that just rethrows, probably for thread aborts, so aborts should not be reported. I still need to confirm that. I'll also update the EndInvoke comment. A test should check that a throwing block reports once via the worker and once via the chained path, and that it ends up Pending.